On touch devices, the on-screen gas pedal and steering wheel don't work. Every frame the keyboard axes overwrite motor and steer with zero, wiping out the touch input. Keyboard control should still work when keys are pressed, but touch controls must keep their values otherwise.

In CarControl's update, motor is assigned Input.GetAxis("Vertical") every frame, and steer is assigned Input.GetAxis("Horizontal") * 45 every frame. On a phone those axes read zero. The touch pedal and wheel set motor and steer elsewhere, probably in the GUI or touch code of this partial class, which still needs a look. The unconditional keyboard lines then clobber those values, so the car neither accelerates nor turns. One option is to drop the keyboard lines on mobile with a platform check, but that breaks editor testing and devices that have keyboards.

So I let the keyboard win only when its axis is nonzero. Steer works that way: it keeps whatever the on-screen wheel last set. Gas needs one more condition. If no finger is down, motor should follow the axis so that releasing the pedal drops it back to zero. Otherwise the car would keep driving after the pedal is released. A test should check four cases: a touched pedal keeps motor with no key pressed, lifting all fingers resets motor, arrow keys still override both values, and the wheel angle persists when no key is pressed.